The About dialog test compares its label against Application.ProductVersion. It should instead check against the informational version that the About dialog's assembly declares, so the test measures what the dialog is meant to show and does not depend on how the test host reports its own product version. While in the file, the fully qualified System.Reflection names can be shortened.

Right now the About test clicks "menuItemAbout", captures the message box title and label, and asserts the label equals "Call Monitor\n" plus Application.ProductVersion. Application.ProductVersion is worked out from the entry assembly, and under a test runner that is probably the runner, not the Call Monitor executable. The expected value can therefore drift from what the dialog really displays. The dependable source is the AssemblyInformationalVersionAttribute on the assembly that defines About. I read it with typeof(About).Assembly.GetCustomAttribute<AssemblyInformationalVersionAttribute>().InformationalVersion. That presumes the About form builds its label from the same attribute, which I still need to confirm in the form's code.

To make the generic GetCustomAttribute extension resolve, the file needs a using for System.Reflection. Once that is there, the printing test's reflection call on m_strCallMonitorData can use plain BindingFlags instead of fully qualified names. That is purely cosmetic. If the attribute is ever missing, the test throws a null reference rather than failing the assertion, which is acceptable for a build-configuration problem.